In the fortune hut dialog code, the local animation that slides the character to the center of its parent is just called "moveAnim". That name does not say what it is for. It may also clash with other move animations in the same method. It should say plainly that it is the move-to-center animation.

This block works out centerFrame.x as half the difference between the parent's width and eleGuy's width. It then builds a CMoveAnimation with SC_FH_CHAR_MOVE_CENTER_ANIM_DUR, adds it to eleGuy, releases it, and calls ShowSelectionPanel(false, true). The local is named moveAnim. That is generic, and the surrounding method probably handles other move animations too. C# rejects a local that reuses a name from an enclosing or overlapping scope, so a generic name is a likely source of a compile conflict. It also makes the Release call easy to pair with the wrong object.

I am renaming it to moveToCenterAnim and using that name in its three uses: creation, AddAnimation and Release. The other option is to scope the block more tightly, but that leaves the name vague and does not help someone reading the Release. Behaviour stays the same: same duration, same target frame, same release. The only check needed is that the method still compiles and the character still centers.